The code that saves a report and packs its XML into the JSON request for the template upload is hard to follow. It decodes, re-encodes and decodes the same bytes again, and it uses three names for one parameter array. I want it simplified so that the request it builds and the BOM check behave as they do now.

Right now `report.Save` writes into a `MemoryStream`. The bytes are decoded to a string as UTF-8, that string is encoded back to `byteArray`, and `byteArray` is decoded a second time to get `reportString`. For well-formed UTF-8 the round trip gives back the original bytes, and a leading BOM survives as well. So I can take `byteArray` directly from `memoryStream.ToArray()` and decode it once. The three-byte preamble check then reads the raw saved bytes rather than re-encoded ones, which is at least as accurate. One edge case needs care: if the saved output were ever not valid UTF-8, the old round trip would have swapped in replacement characters before the check. Indexing `byteArray[0..2]` still assumes the output has at least three bytes, and I leave that as it is.

In the JSON part, `jArray`, `paramsArray` and `resultArray` all point to the same `JArray`. Merging them into `paramsArray` leaves `params` with the same single object holding `templateID` and `contentXML`. A test should check that the built `jObject` and the value of `reportString` are the same for a report saved with a BOM and one saved without. I am also dropping some unused `JObject` locals in `readCard` in another class as part of the same tidy-up.